Several public members in the view models have misspelled names: SelectConfiguraion, AddToListedApplicaitons, TroggleDetailsExpander and DESGININITIALDETAILHEIGHT. They make the code harder to search and read, and they spread into every caller. The spellings should be corrected everywhere they are used, and behaviour should stay exactly the same.

This file is the user-accounts control. It calls the user information view model's SelectConfiguraion in three places: from the ListView selection-changed handler, which passes the selected IConnectionInfo or null; from the Escape-key branch of ControlBase_KeyDown; and from the handler that clears ConfigItems.SelectedItem. Each call has to move to the corrected name SelectConfiguration. The method body, which clears the active list and adds the item if it is not null, stays as it is. I only fix the name, so null still just clears the selection. I rename the method outright rather than keeping an obsolete alias, because these are internal application members and a leftover alias would keep the typo alive.

The same cleanup covers AddToListedApplications, which the favourite-applications drop handler calls, and ToggleDetailsExpander, which the remote-directory handlers call. It also covers the DESIGNINITIALDETAILHEIGHT field used in the design-time setup. I still need to search the whole solution, XAML bindings included, for any other reference to the old names, since a missed one breaks the build. There is no new behaviour to test. Compiling the solution, plus a quick check that selecting an item, pressing Escape and clearing the selection still update the active configuration, is enough.